The AL source fixture in McpFlowsTests reuses object IDs: codeunit "Wax Works" takes 50170, and page "Cell Card" and codeunit "Cell Watch" take 50190, which probably clash with other objects of the same type in the fixture. That makes ID-based resolution ambiguous and the flow tests unreliable. Each object needs an ID that is unique within its type so that lookups by ID resolve to exactly one object.

The inline AL workspace in McpFlowsTests declares many objects in one string. Sharing a number across object types is legal in AL, and the fixture already relies on it: table Wax, page "Wax Card" and their extensions all use 50170. A duplicate within one type is different. Any ID-based step, such as indexing or symbol lookup, can then resolve to the wrong object or fail. "Wax Works" as codeunit 50170, and "Cell Card" and "Cell Watch" at 50190, are probably such same-type collisions with other codeunits and pages elsewhere in this fixture. I still need to confirm that against the full source string. The assertions appear to work by name, through Page::"Cell Card", Mold().Pour() and the event subscriber, so these IDs are incidental to what the tests check.

The smallest fix is to renumber only the offending objects rather than restructure the fixture. I will move "Wax Works" to 50172 and both "Cell Card" and "Cell Watch" to 50192. The page and codeunit can still share 50192 because they are different types. Before settling on those numbers I need to check that 50172 and 50192 are unused for codeunits and pages in the rest of the fixture. I also need to check that no assertion in the file hard-codes 50170 or 50190 for these objects; if one does, it must change as well. The existing tests should then pass unchanged, and resolution should become deterministic.